The fade curtain and settings parsing in OPT use opaque local names: the eased timer values are called num and num2, and the comma-split settings array is just array. StageSelector has the same curtain logic and the same naming problem. This makes both files harder to read and to compare. The request is to give these locals meaningful names that match what they hold, and to use the same names in both classes. Names should read consistently across the two screens. Behaviour must stay exactly the same: the fade timing, the destroy point and the settings clamping and fallbacks must not change.

In OPT's update, the opening phase computes X.ZSIN over t with a span of 30 and passes the result to StageSelector.DrawBgCurtain while t is at most 35. The closing phase evaluates -t-- through the same easing and destroys the object once the value reaches 1f. Otherwise it draws the curtain at 1f minus that value. The value is the curtain's eased progress, and DrawBgCurtain already calls its parameter tz. So I'm naming the local tz in both branches. Each branch has its own block scope, so reusing the name causes no conflict. The cast (float)30 becomes the literal 30f, which is the same value.

In the settings parser, the split result becomes A. It is indexed 0 through 4 for AF, the sound volume, the BGM volume, ui_left and window_mode. The clamps, the defaults of 1 and 80, and the try/catch all stay as they are. A short or null string still throws partway through, and the fields assigned before that point keep their new values. I'm touching names only, not that behaviour.

StageSelector needs the same treatment so the two classes still read alike. Its update gets tz in both branches, and the clicked title number becomes stagenum. DrawBgCurtain's 280f-scaled height and its 0.33 blur become h and blur. I'm not pulling the duplicated curtain loop into a shared helper. That would change structure and call paths, and this task is only about readability. No test should see any difference. Useful checks are that the fade still runs for 30 frames, that the object is still destroyed at tz ≥ 1, and that parsing a truncated string still leaves the earlier fields applied and the later ones unchanged.